The wake sound effect for Osy only plays when the ship moves toward positive x or positive z. Moving left or backward, meaning negative x or z, stays silent. The wake (or boost wake) should play whenever the ship is actually moving, in any direction, so the audio matches the movement.

In the update, the check `controlsComponent.moveDirection.x > 0.1f || controlsComponent.moveDirection.z > 0.1f` decides whether to pick and play the wake clip. It picks `wakeBoost` when `Controls.boosting` is set and `wake` otherwise. The comparison is signed, so any movement with negative x and z components fails the test. When that happens the code probably drops into the branch that stops or skips the wake. Diagonal movement with one positive component still works, which may be why the bug was easy to miss.

The fix is to compare the absolute value of each component against the same 0.1 threshold. I considered using the magnitude of the x/z vector instead. That would change which diagonal inputs count as moving, so I'm keeping the per-axis test and the existing dead zone. The y component stays ignored, as it is now. A test should check that a moveDirection of (-1, 0, 0) or (0, 0, -1) selects the wake clip, and that values with both components below 0.1 in magnitude still count as idle.